The public property on QueryResultRow is misspelled "OrdinalPositiion", and the Database class's factory field is misspelled "_databasFactory". Callers and tests have to repeat the typo, which is confusing and looks sloppy. The names should be spelled correctly everywhere, with behaviour unchanged.

QueryResultRow exposes the column's ordinal position as a nullable int named OrdinalPositiion. DatabaseFactory fills it from the "ordinal_position" reader column through ToSaveInt. The test that checks QueryResult output reads it by that name. Separately, Database keeps a private DatabaseFactory field called _databasFactory, which it uses for QueryResult and GetDatabaseLevelDocumentation. These are plain spelling mistakes. I want to fix them now, while the fix only touches names and not logic.

Renaming OrdinalPositiion to OrdinalPosition is a breaking change to a public property, so every reference has to move with it. That means the object initializer in the factory and the assertion in the test, and I still need to search the rest of the solution for other readers, such as report generation or sorting. A compile will catch anything I miss. I'm renaming outright instead of adding an alias because keeping the typo around defeats the purpose. The private field rename is local to Database. The existing test already pins the expected sequence (null, 1, 2, 3 for each table). It only needs to read the corrected property.